When a second phone number is captured for a contact (here Nora's mobile, 6175550199), it ends up only as an extra phone item attached to her. It is not stored on the contact record itself. It should be saved in the contact's own mobile field next to the main phone. Searching by phone must still find the contact by that mobile number.

The test captures Nora and then reads back her type 4 record with fields 1259 and 1035, expecting the email and the main phone. The mobile 6175550199 is checked only through the `kept` helper, which filters type 58 items linked to `captured.MainObjectId` and expects that number in field 1036. So the second number is probably written only as a separate phone item and never reaches the contact's own mobile field, 1037. The capture code needs to map a second phone into 1037 on the main object. I still need to check whether it should also keep writing the phone item.

The `kept(58, 1036)` check would encode the old layout, so I drop it. I add 1037 to the fields read from the type 4 record and expect "6175550199" there beside the email and main phone. What matters to users is that the helper's phone search still works. So the test also runs `GetObjectsByFieldsAndValues` on type 58 with field "1036" equal to the mobile, `SearchType.Exact`, returning type 4, and asserts `RowCount` is exactly 1. That single-row expectation also catches the same number matching twice, for example from both the record field and a leftover item.